The host scene has no board, so a simulated run cannot place the player on tile (0,0) when it starts, cannot clear tiles left from the previous run, and cannot reach the bonfire at the end of a biome. Tests therefore have to fake quest events by hand. The scene should support playing a whole run through the host's commands, including reaching the bonfire, so that quest tests exercise real runs.

Today Scene.Build creates a plain "Player" object that holds only a PlayerSkinView, and nothing in the scene answers the state change into Gameplay. No object resets the player's TileCoords or the current biome, and nothing can spawn a bonfire with its BonfireBehaviour and triggers. QuestTests works around this by creating coin drops and tile steps itself. I want a Board object under the scene root that is built next to the player and kept in a public field, so the host's run and bonfire commands can reach it through the scene.

The player also needs a Collider, probably because the bonfire triggers react to the player entering them. The Board should reset only on a real transition into Gameplay, not when Gameplay is set again, so a second run still clears the children left from the run before. Tests should check that a distance quest and a coins quest both advance across two runs and stop at their goal.